The DWG reader and writer call object operations by names the model's base class does not provide: creating an object builder, reading an object, and writing its data with no flag. So DWG I/O does not build against the model. The model should offer these operations under the names the DWG code uses, without changing current behaviour.

The base class already does this work. `CreateBuilder` makes a builder for a file format. `ReadDwg` reads the DWG record. The virtual `WriteDwgData(writer, flag)` has an empty default body that derived objects override. The only gap is naming: the DWG reader and writer want `CreateObjectBuilder`, `Read` and a one-argument `WriteDwgData`. I could rename the existing members, but every override and every current caller would have to follow. So I add thin internal forwarders. They are non-virtual, so overrides keep going through the existing virtuals and nothing is duplicated. The entity side gets similar helpers in the same spirit.

The one-argument `WriteDwgData` passes `false`. I need to check that the DWG writer's call sites really mean that default. I also need to check that no derived class declares its own one-argument `WriteDwgData`, because it would hide the new overload. A test should show that `Read` and `ReadDwg` give the same object, and that `WriteDwgData(writer)` writes the same bytes as `WriteDwgData(writer, false)`.